When an open chart is refreshed with "append tasks" ticked and the append options are customized, the new tasks should end up in the open chart, either at the bottom or merged onto the row the user picks, with the existing rows left in place. Today a template can be loaded over the open chart instead, apparently because a chart-type selection made while the coded wizard form is first built counts as a real choice. The refresh should leave the chart intact, and both append paths need test coverage so this does not slip back.

Right now `CBcodedtype_SelectedIndexChanged` sets `bNeedToGetTemplate = True` before it checks `bCodedInitialized`. Its comment says this is on purpose: a selection made while the form is being filled still marks the template for reloading, even though the rest of the handler is skipped. The trouble is that the designer sets that combo when the form is created at start, long before any user choice. That fires the handler, which leaves the flag set, so the next wizard page that is shown loads a template over the chart that is already open. That is probably what breaks the refresh and append path.

The fix I want is to move the assignment below the guard, so only a selection made after `bCodedInitialized` is True marks the template for reload. I could instead clear the flag at the end of Load, but that leaves two places that have to agree, and any later code that runs between construction and Load would still see a stale True. Putting the assignment after the guard means the early exit also skips the flag, which is what the guard is for. A real user change after initialization still sets it as before. I also need to rewrite the comment, since its current explanation would mislead the next reader.

For the tests, I want a small helper that clicks Customize on the refresh page, checks that the append options form is visible, lets the test set radio buttons and combo text, clicks Finish on that form, and checks that the refresh page is visible again. One test appends all tasks at the bottom of a chart, using "SimpleAdded.xml". It expects 14 rows, the last row id to be "14", and a finish of 04/05/2024 on row 14.

The other test appends only tasks flagged "Flag2" and merges them onto the row given by "Number 1", using "SimpleMerged.xml". It expects the row count to stay at 13, and the symbols on row 4 to carry both tag "4" and tag "14". It reads only the first comma-separated part of each symbol tag. Both tests exercise the full Customize-then-Finish path, so a template loaded over the chart should show up as wrong row ids or wrong row counts.